Several handlers in this form reuse the generic name `txt` for values that mean quite different things. In one it is the label of the "back to root" entry, in another it is the name typed for a new folder, and in a third it is the sort id chosen in a picker. The folder query result is also called `items1`. Anyone reading or changing these methods has to trace each `txt` back to its source to know what it holds. The locals should be named for what they contain, and behaviour must not change.

In the method that opens a folder, `txt` only holds the literal "返回根目录" that becomes the back entry's Text, so I can put the string directly into `item.Text`. The data returned by `p.GetListBySort(folderName)` sits in `items1`, and no other `items` local is declared in that method, so I can name it `items`. The loop bound, the row access and the `s_id` comparison against `folderName` all stay as they are. The back entry still gets `folderName` as its Name, which the existing comment says reLoadData relies on.

In the add-folder handler, inside the `isRoot` branch, `txt` is what `FolderFrm.show` returns and is later assigned to `sortM.sname`, so it is a folder name. I can use `folderName` there because that block lives in a separate method from the navigation handler and nothing collides. In the move handler, `SortFrm.show()` returns the value that ends up in `qj.sortid`, so `sortid` describes it accurately. It does not clash with the `qj.sortid` property because that is reached through the object.

The edge cases all stay the same. An empty string from either dialog still counts as a cancel, because the `Length == 0` checks are kept and only their variable name changes. The row filter that skips items from other folders is untouched. No other file needs to change, because these are method locals. I don't plan a new test, since nothing observable changes. A manual check is enough: open a folder and confirm the back entry and the filtered items, create a folder and cancel one, and move an item to another sort and cancel that too.